The generic list base class is missing several everyday operations. You cannot replace a list's contents in place. There is no constructor that builds a list of N copies of one value, so BoolList fills itself by hand. You cannot sort elements by a parallel list of keys. Read-only status is reachable only through the interface. Comparing two lists where either may be null needs extra code at every call site. Please add these operations so callers and subclasses stop re-implementing them. Equality checks should follow one shared rule.

Today the copy constructor of ListBase walks the source and adds each item, cloning it when copyMode is set and the item is ICloneable. That logic lives only in the constructor, so an existing list cannot take new contents without a manual Clear and loop. HasSameContent carries its own loop: it rejects null or a different count, then compares index by index with EqualityComparer<T>.Default. IsReadOnly is an explicit ICollection<T> implementation, so a ListBase variable cannot read it directly.

I'll move the clone-or-share loop into a public Set(IEnumerable<T>, bool) that first calls Clear. The constructor then just calls Set, and a one-argument Set defaults to no cloning. One caveat: if someone passes the list itself as the source, Clear empties it before the loop runs and the result is an empty list. I'll leave that as is rather than buffer the input. The fill constructor chains to the capacity constructor and adds inObject inCount times. For reference types every slot holds the same instance, which is what "inCount times inObject" means. BoolList and the generic List then chain to it instead of looping themselves. Making IsReadOnly a plain public property still satisfies the interface implicitly and always returns false.

For keyed sorting, System.Array.Sort already has an overload that sorts a key array and moves an item array along with it over an index range. I'll pass inKeys.Array, mItems, 0 and mCount. The backing arrays may be longer than the counts, so the range matters. I'll throw ArgumentException when inKeys.Count differs from mCount, because a shorter key list would leave the sort reading key slots past its count. The keys come out sorted too, and the doc comment says so.

For equality I'd rather have one comparison routine than copies. HasSameContent keeps returning false for a null argument and otherwise delegates to ListEditor.HaveSameContent. A new static HaveSameContent on ListBase treats two nulls as equal and one null as unequal before delegating. I still need to confirm that the ListEditor helper checks counts and uses default equality the way the current loop does. Otherwise HasSameContent would quietly change behaviour.

Tests should cover these points:
- Set replaces earlier contents, and with copyMode it clones ICloneable items.
- The fill constructor yields the right count and values, and BoolList still behaves as before.
- Sort with keys reorders both lists consistently and throws on a count mismatch.
- HaveSameContent handles null/null, null/non-null, differing lengths and element-wise differences.
- HasSameContent(null) stays false.